Gameplay tuning numbers are scattered as literals and private constants across many classes. The autosave interval is one of them, hardcoded as a private value in the game state. Balancing means hunting through files. These values, autosave included, should be adjustable from one central place.

Right now the game state keeps a private const AutosavePeriod of 300 seconds. Each update adds timeStep to mAutosaveTime, and once the base has landed and the accumulated time exceeds that period, it saves to SaveData.getAutosavePath(). The same pattern shows up elsewhere. Repair times and production periods are literals inside individual constructors, while oxygen consumption per human and recycle ratios are implicit in individual methods. So there is no single place to tune the game.

I am moving this value into the shared GameplayConstants class as AutoSaveFrequency and deleting the local const, so the update check reads from there. The comparison stays a strict greater-than, gated on mLanded. The constant must exist in GameplayConstants, probably still at 300 seconds so behaviour is unchanged. A test should pin down that an autosave fires only after landing and only once the accumulated time passes the shared value.